The FTP completion callback for downloading a VM file runs on a background async thread. It touches dialog state and shows error messages from there, which is unsafe in WinForms. The download-finished handling should run on the UI thread, as upload completion already should.

Right now ftpDownloadedVMfile is the completion callback for an async FTP download, so it runs on a worker thread. Inside it, it reads _connection, can show a "DownloadError" message built from _ftp_errors, and then queues menuEditRefresh_Click through BeginInvoke. The comment there admits it is on the async thread. So everything up to that final BeginInvoke touches the form off the UI thread. The fix is to check InvokeRequired at the top and, when it is true, re-post the same method with its IAsyncResult through BeginInvoke using the SetAsyncResultCallback delegate, then return. I prefer that to wrapping each UI call on its own, because it keeps the body of the method unchanged. BeginInvoke is better than Invoke here because it does not block the I/O thread.

Once the body runs on the UI thread, the trailing BeginInvoke of the refresh is still useful. It only defers the refresh until after this callback returns, so I keep it and reword its comment to say that. ftpUploadedVMfile has the same problem and gets the same guard. Any EndGetResponse-style call on ar inside the body now runs on the UI thread. That should be fine, because the operation has already completed. A test should check that the error dialog and the refresh happen on the UI thread, and that the refresh happens exactly once, after the callback.